Several timing values in the BBS AX.25 handling are written as bare numbers or borrowed from constants that mean something else. The disconnect retry wait is a literal 5000 ms, the forward-session response timeout is a literal 60000 ms, and the timer tick reuses the message-log row limit. Each value should come from a constant that names what it controls, so a retune or a log-size change cannot silently alter link timing.

In the BBS AX.25 code, DisconnectAttemptCount increments and NextDisconnectRetryUtc is set with a hard-coded AddMilliseconds(5000). The forward-session idle check compares against TimeSpan.FromMilliseconds(60000). The timer's Interval is Form1.MaximumMessageLogRows, and the comment admits it is a row-count constant reused as milliseconds. That coupling is the real hazard: raising the log row limit would stretch the tick. BbsAx25DisconnectRetryMilliseconds and BbsForwardResponseTimeoutMilliseconds are already used elsewhere, for TX delay clamping, TCP timeouts and link supervision defaults, but for unrelated purposes. I'm untangling in both directions. This code should use the named constants, and those unrelated sites should get their own literals, so each constant means exactly one thing.

For the tick I'm using a plain 500 instead of inventing another constant. The comment already says the timeouts compare against the clock, so the exact interval isn't critical. I should check that 500 matches the current value of MaximumMessageLogRows, so the tick rate probably doesn't change. The constants' values need the same check, presumably 5000 and 60000, so that behaviour stays identical. A test should pin down that the next disconnect retry is scheduled BbsAx25DisconnectRetryMilliseconds after a DISC. It should also pin down that an active forward session with no activity for BbsForwardResponseTimeoutMilliseconds triggers the timeout path, and that one just under that limit does not.